In the pin-option setup, the loop over the external-interrupt map uses the generic variable name `num` for each entry. This makes it unclear that each entry pairs an interrupt pin function with an INT number. The variable should be renamed to say what it holds, with no change in behaviour.

The loop walks `numMap`, which maps `MicronPinFunction.INTE_n` values to interrupt numbers; the visible ones include INTE_6 → 5 and INTE_7 → 6. For the first entry whose key `definitionPin.Supports`, it adds an `OptionItem.INT_Number` option using the entry's value, then breaks. The loop variable is called `num`, so the code reads `num.Key` and `num.Value`. That hides the fact that the key is a pin function and only the value is a number. The map's own name already suggests "number", so a clearer variable name helps.

I'll rename the variable to `interruptEntry` and leave everything else alone. The map, the first-match-then-break logic, and the arguments passed to `Option.Add` all stay the same. The variable is local to the foreach, so no other code needs to change. I'll also keep `numMap` as it is to keep this edit small. No new test is needed; existing tests of INT_Number assignment, if there are any, should still pass unchanged.